The preview panels and related controls leak resources. Paint handlers create pens and brushes on every repaint and never release them. The top panel also stays subscribed to the global color-mode change event after it is disposed. That keeps dead controls alive and calls `SetColors` on them. Disposed controls should let go of their subscriptions, and painting should not pile up GDI objects.

In this panel the paint override draws a vertical divider from Height / 5 to Height - Height / 5 at stroke.Location.X, using a 3-pixel pen in RGB 210,210,210. It also draws a 2-pixel bottom line in the palette's PreviewControlBackColor. Both pens are created inline and never disposed, and the first is even built around a SolidBrush that leaks too. Each repaint therefore leaves GDI handles to the finalizer. Separately, the constructor probably subscribes UIStyleUtils_ColorModeChanged to the static UIStyleUtils.ColorModeChanged, and nothing ever unsubscribes it. The static event then roots the panel after disposal.

I'll wrap each pen in a using block and build the first pen straight from the color, with no brush. The drawing coordinates stay exactly as they are. I'll override Dispose(bool) to detach the named handler when disposing is true, then call base. The folder control gets the same treatment, and there its lambda subscription has to become a named method so it can be removed. The other controls need the same using-disposal of CreateGraphics, fonts and brushes. A test should check that a disposed panel no longer reacts to ColorModeChanged, and that the painted output is unchanged.